The transactional file staging in the agent-state versioning code misbehaves under concurrency and with duplicate paths. If two different FileInfo objects point to the same file, even with different letter case, both get staged and written on commit, and it is unclear which content ends up on disk. The ignored-thread set and the staged collections are read and changed from several threads without coordination. ScheduleForDeletion also ignores the per-thread opt-out and fails confusingly without an active transaction. Staging should be keyed by file path, safe across threads, and consistent for deletions, so committed state is predictable.

Today BeginTransaction creates _objectsToSerialize and _stringsToWrite as plain dictionaries keyed by FileInfo. FileInfo has no value equality, so the key is the object reference. Two calls that stage the same path through separate FileInfo instances produce two entries. Commit then serializes or writes both, and the survivor depends on dictionary enumeration order. The paths also need case-insensitive matching, because the same file can be spelled with different casing. So I want these two dictionaries keyed by FullName using StringComparer.OrdinalIgnoreCase. A small private IEqualityComparer<FileInfo> passed to both constructors does that. _temporaryFiles is already keyed by string, so I leave it as it is.

Switching the key type to string would also work. But it means changing every staging method and the commit loops that use pair.Key.FullName and hand the FileInfo to DataClassUtils.SerializeToJson. A comparer keeps the stored FileInfo and changes only how keys match. One point to confirm: the staging methods should assign through the indexer, so a second staging of the same path replaces the first. If any of them uses Add, it will now throw on a duplicate, and I need to check that before relying on "last write wins".

On threading, _ignoredThreads is documented as not locked, yet IgnoreThisThread, AcceptThisThread and IsCurrentThreadIgnored can be called from different threads. A HashSet mutated concurrently can corrupt itself or give wrong answers. I'll wrap each of the three accesses in a lock on the set and update the summary comment to say so. Commit enumerates all four collections while other threads may still be staging, which throws "collection was modified" or skips entries. I'll take a lock on each collection around its loop. That only helps if the staging methods lock the same instances when they add, so I need to check that they do. Each loop gets its own lock rather than one big one, so a slow serialization doesn't block unrelated staging longer than needed.

ScheduleForDeletion currently adds straight to _filesToDelete. It doesn't check the ignored-thread set, so a thread that opted out can still queue deletions. It also throws a bare NullReferenceException when no transaction has begun, because the list is only created in BeginTransaction. I'll make it match the other staging paths: return early when IsCurrentThreadIgnored is true, then call CheckForInitialization, and only then add under the list's lock. I should confirm what CheckForInitialization does on an inactive instance, probably throwing a clear error or starting a transaction, so the behaviour matches the other methods.

Edge cases remain. The locks are on the field's current instance, so if BeginTransaction swaps in new collections while Commit is still iterating, the two threads hold different locks. That overlap needs a look, but it is outside this fix. The comparer dereferences FullName without null checks. A null FileInfo key would already fail in Dictionary, so that is no regression. Ordinal ignore-case matches how Windows paths compare for this agent's purposes.

Tests should cover several things. Staging two FileInfo instances for the same path, differing only in case, results in one write with the later content. ScheduleForDeletion on an ignored thread does not delete the file on commit. ScheduleForDeletion before BeginTransaction behaves like the other staging calls. Concurrent IgnoreThisThread and AcceptThisThread calls from many threads leave each thread's status correct. Staging from background threads during Commit doesn't raise enumeration errors.